When a request to stop a publish fails, the publish keeps running on the server, but the editor stops following its progress. The progress view freezes and the finished URL is never picked up. After a failed stop, the editor should resume tracking the publish as normal.

Before the stop request goes out, the interrupt path sets _interruptPublish to true. That way, progress responses that are already in flight get ignored, and the progress polling effectively stops. If the stop response comes back as 404, 500 or any other non-success code, the code only invokes OnPublishInterruptHandler(false). The flag stays true, so the polling that was dropped never restarts, even though the publish itself continues. The 404/500 cases and the default case do the same thing, so I'll let them share one block.

In that shared block I clear _interruptPublish. Then I call CancelInvoke("InternalPublishProgress") before calling InternalPublishProgress() directly. That cancels any invoke that is still scheduled, so two polling loops can't end up running side by side. After that I report false as before.

A test should make the stop fail and then check that publish/progress requests appear again after publish/stop and that the URL eventually gets saved. It should also keep checking that a successful cancel still ends the polling.